Several of the clock-on handlers, for non-productive on-site time, productive break and productive lunch, start their follow-up screen with a bare literal request code of 1. This makes it unclear which result branch they are meant to reach, and they drift out of step if the clock-on code ever changes. They should use the same named clock-on request code as the rest of the screen, so their results are handled as clock-ons.

Each of these stub handlers builds an intent with the serialized keyServerJob, the Employee XML and an empty "categories" array, then calls StartActivityForResult with the integer 1. The result handler probably switches on request codes by name, with ACTION_CLOCK_ON as the clock-on case. These stubs rely on 1 happening to match it. I still need to check that ACTION_CLOCK_ON is declared in this class with a value the result handler treats as a clock-on, and whether it is actually 1. If it is not, these stubs are currently going down the wrong path, and this fix changes their behaviour rather than just tidying it.

I will replace the literal in all four handlers in this block, including the one just before ClockNonProdOnSiteStub. I will use the existing constant rather than a new one, since adding a second name for the same meaning would bring back the drift problem. The intent extras stay as they are. ProductiveEndShiftStub and any other StartActivityForResult calls with bare numbers are worth a look too, but they may be meant to use different codes, so I won't touch them blindly. A test should start each stub, return RESULT_OK, and check that the result handler takes the clock-on branch for every one of them.